The "lives refilled" local notification hardcodes five intervals when it computes its fire date, separately from the maximum number of lives the lives manager tracks. If the cap ever changes, the notification would fire at the wrong time. The refill time should follow the lives cap. While in this code, the two countdown-string helpers should lose their needless temporaries.

Right now the notification's FireDate is DateTime.Now plus _regenerationInterval*60*5 seconds. The interval is in minutes, hence the 60. The 5 is a literal that duplicates the lives cap, which the class probably already holds as MAXLIVES. Its meaning only lives in the comment. I want the multiplier to be MAXLIVES, so the delay is always the full time to refill from zero, and the comment should say that. The alert body still reads "Your 5 lives are refilled!". It stays as it is for now, but it needs a look if MAXLIVES ever differs from 5. I'm not making the delay depend on the current lives count. It stays the worst case from empty, as before.

The two countdown helpers, the regeneration one and the shield one built on _liveShiledUntil, each store the formatted string in a local named result only to return it. I'll return the expression directly. The behaviour stays the same: minutes from TotalMinutes truncated to int, seconds from ts.Seconds, and an empty string once the timespan is not positive. A test should check that the fire date equals now plus _regenerationInterval*60*MAXLIVES seconds. It should also check that both helpers still format a positive span as two-digit minutes and seconds and return empty for a non-positive one.